The statistics test says a counter is "kept for the next start", but it never starts the game a second time. It only reads the value from the same live session, so persistence across restarts goes untested. The test should prove the total survives a real restart.

Today the test calls TestGame.Start() with no arguments. It fires StatisticsInc twice for "player.fishCaught" and checks that StatisticsHappened reported a total of 2. Then it reads StatisticsManager.Get on the same running instance. That last assertion only shows the in-memory count, which the happened check already covers. So the "kept for the next start" part of the test name is never really exercised.

Other tests, such as the quest setup, already call TestGame.Start("Splash", saveDir), so I can follow that pattern. I'll create a fresh temp directory with Directory.CreateTempSubdirectory. That keeps the test isolated from other runs' saves and keeps the count starting from zero. I'll start from "Splash" with that directory, fire the increments, and then start again with the same directory before resolving StatisticsManager. If the statistics aren't written to the save store, the Get after the restart returns something other than 2, and the test pins that down.